In the notifications panel, the local flag that picks black or white text for a notification's tag badge is named `wide`. The name says nothing about text colour and misleads anyone reading the code. It should carry a name that states its purpose, and rendering should stay exactly as it is.

When the panel builds the first line of a notification, it sets a boolean to true when `n.Kind` is `HubNotificationKind.PatchReview` or `HubNotificationKind.PatchComment`. It then uses that boolean to choose `Brushes.Black` or `Brushes.White` for the tag `Text` inside the coloured `Border`. The comment above already says that tag text is black for those two kinds. The variable is still called `wide`, though, which suggests something about layout or width. That sends a reader looking for a sizing effect that does not exist.

I'm renaming it to `darkTagText` so the condition reads the way the comment does. I'm not inlining the `is ... or ...` pattern into the ternary, because a named local keeps the brush selection short. The variable is used only in this method, so only the declaration and the ternary change. Behaviour is untouched: the same two kinds get black text and everything else gets white. No new test is required. If one exists, it should still confirm black tag text only for PatchReview and PatchComment.